Across the project, local variables and fields carry placeholder names like numbered suffixes, ts1, tt1, b0 and frm0, and some results are stored and never used. This makes the code hard to read and maintain. They should get descriptive names, and unused results should be dropped, with no change in behaviour.

In the startup code, the result of frmMain.ShowDialog() goes into answer1, which nothing reads. Shutdown happens right after the dialog anyway, so I can call ShowDialog and discard the result. In the exception handler, the title string is held in lblTiltle1. It is misspelled and says nothing about what it holds, even though it comes from the "lblPrompt" resource key. Naming the variable lblPrompt ties it to that key and makes the call to FrmOkMessageBox.CreateInstance read clearly.

This is purely a renaming pass. The same resource keys, the same image name "感叹号.png", and the same call order and shutdown path stay in place. The other files get the same treatment: ts1 becomes receiveTime, tt1/tt2 become title/msg, brush1/brush2 become evenRowBrush/oddRowBrush, and so on. I also drop stale (M1)/(M2) comment tags. There is no new logic to test, so a successful build and unchanged startup and error-dialog behaviour are what confirm it.